In VideoManager, the field that numbers local video buttons is called just `i`. That reads like a loop index, not a field that lasts across calls to CreateNewButton. I want it renamed so its purpose is plain. The button names it produces (localVideo1, localVideo2, …) must not change.

The class keeps a field `i` that CreateNewButton increments once per call. It appends the value to "localVideo" to give each new button under _localVideoButtonsTable a distinct name. The doc comment already describes it as a counter, but the single letter hides that it keeps its value between calls and grows for the life of the component. I'll rename it to something like _buttonCount. The underscore prefix matches the other private fields here, such as _localVideoButtonsTable and _localVideoButtonPrefab.

The change is a pure rename. The starting value stays 0 and the increment still comes before the name is built, so the first button is still localVideo1. I'll keep the initializer, the increment, the concatenation and the doc comment as they are. Only the three references inside CreateNewButton use the field, and since it is private, no other code can refer to it. Some code elsewhere may look buttons up by their "localVideoN" names, which is why the output has to stay identical. A test should create a few buttons and check they are named localVideo1, localVideo2 and so on, in order.